The row totals on the sum and subtotal rows of this form come out too low. They leave out the last unit column, so whatever is entered in that column never reaches the total. Each total should be the sum of every unit column in its row, so that saved and displayed figures are correct.

In the four places where a Sumi row total is written, _columnSpan is reset and then filled by summing double.Parse(Data[l2, i].Text) while i < columns - 4. The comment above the first loop gives the layout: columns - 3 is the total column, so the unit columns end at columns - 4. A strict bound of columns - 4 stops at columns - 5, which drops the last unit column. That is an off-by-one, not a layout problem. Moving the bound to columns - 3 makes the range run through columns - 4 inclusive. It still stops before the total column, so the total never adds itself.

I am keeping the strict less-than and changing only the number, because that matches the comment's wording. The same mistake is copied into all four blocks, so all four need the fix, or the sum rows will disagree with each other. A test should fill a row where only the last unit column is nonzero and check that the total equals that value. It should also check that a nonzero value already in the total column is not counted.